The build fails because UI code throughout the project opens hint dialogs with HintType names the enum does not define, such as OneBtn, TwoBtn, YesOrNo, ConfirmBox, AlertBox, Text and Center, plus dozens more. Every such name needs to exist and resolve to the dialog layout its caller expects. Names passed to the one-button form should give text with a centre button, and names passed to the left/right form should give text with two buttons. This matters because nothing that shows a hint or confirmation builds until these names resolve, and the dialogs must keep looking as intended.

HintType is a set of bit flags. TextBox, CenterButton and LeftAndRight each pick one part of the hint panel. Higher bits cover special variants such as LeftAndCenterAndRightForUIRevive, SpriteColor and BuffInfo. Callers, however, use a long list of names the enum lacks. Some are partial, like Text, Center, Normal3 and Detail, which callers OR together. Most are meant as a whole layout. The cause is simply missing members, not wrong values.

I could rewrite every call site to use the flag combinations directly. That touches a lot of UI code, though, and loses the callers' own names. I would rather add aliases inside the enum, since C# allows several members to share one value. I define two base combinations, OneBtn as TextBox | CenterButton and TwoBtn as TextBox | LeftAndRight, and point every whole-layout name at one of them. I choose by which SetHint form the name is used with, not by what the name seems to say. So None, ThreeButton, OnlyOK and NO_HINT end up as layouts despite their wording. I will state that rule in a doc comment so nobody "fixes" them by meaning. Text and Detail both map to TextBox, Center to CenterButton, and Normal3 to LeftAndRight.

There are edge cases I still need to check. A switch over HintType that lists two aliases of the same value will not compile, so I need to look for such switches. Any code that uses ToString, Enum.Parse or GetNames on HintType gets an unpredictable alias name back. Also, None is not zero here, so default(HintType) is not None, and anything comparing against None needs a look. HasFlag and bitwise tests keep working. A test should check that each alias equals its intended combination, that OneBtn dialogs show only the centre button and TwoBtn dialogs the left and right buttons, and that the whole project compiles. Other enums are probably missing members in the same way and need the same treatment.